Several statements in the Infra.Narzedzia code end with a stray second semicolon, and some column positions are written as hex literals such as 0x12 and 0xb next to decimal ones. This noise makes the code harder to read. The code should be tidied so it reads consistently, with no change in behaviour.

In this file the line that builds zrodNick takes the substring after the colon or space and trims it. It ends with a doubled semicolon, which the compiler accepts as an empty statement. It does no harm, but it looks like a leftover and makes readers pause. Removing the extra semicolon changes nothing at runtime. The parsing of pozDwPunk and the surrounding comment about AnsiString parameters and NrZlec matching stay as they are.

I'm cleaning up the other files of the namespace in the same pass, so the tidy-up is consistent rather than piecemeal. That covers the same doubled semicolons after a query string, a return false and throw new ApplicationException. It also covers the hex column positions passed to DefPolTabeli, which become decimal 18 and 11 to match the neighbouring 15. The comment that mentions 0x12 is updated so it no longer refers to it. These are the same values, so no test behaviour should move. Existing upgrade and extraction paths should behave identically, and a build is the main check.